The feeding-path list view chooses which valves become feeding columns by checking whether each valve's category is the production-bench device category. That mixes up what kind of device something is with what role a valve plays in the rig. Feeding columns should be chosen by the valve's role as a feeding valve, so that the columns, the displayed open or closed states and the saved paths all follow that role.

In three places the control walks parent.Valves and keeps only those whose Category equals DevicesCategory.ProductionBench. It does this when building the columns, where FeedingColumnWidths is indexed by a running counter. It does it again when filling a row from fp_rig.ValvesOpen, and a third time when reading subitems back at fixedColumnsCount + regvCount + ivv1 and comparing them to Strings.open. The comments say these loops have to filter the same way, in the same order, so that column j always maps to the same valve. So I replace the filter in all three loops together with Rig.ValveCategory.Feeding. If I changed only one of them, the columns and the values would drift apart.

Valve.Category is probably now typed as a rig-specific valve-role enum, so its definition and any other code that assigns or compares it (valve setup, other path controls) still needs a look. That part may have to change elsewhere. A test should build a valve list that mixes feeding and non-feeding valves. It should then check that the column count and order match the feeding valves, and that reading a row back returns the same open set that was written into it.